Two chart message calls in the quote control still send bare numeric message IDs: 1156 for toggling level-move mode and 1133 for adding a subordinate index. Readers can't tell what these numbers mean, so they should use the existing named message constants like the rest of the code.

Right now the method that posts the level-move flag sends PostMessage to ViewHanlde with the literal 1156. It only does this when CycleType is neither D_Day nor M_Min. AddSubordinationIndex posts 1133 with the index and "1". Those raw numbers hide intent. They also drift from the named message IDs, FUN_OPEN_CLICK_ViewPY and FUN_SET_ADD_INDEX, which the class probably already declares for these same calls. I want each call site to refer to its message by name.

This has to stay a pure readability change. Before swapping, I'll confirm that FUN_OPEN_CLICK_ViewPY really equals 1156 and FUN_SET_ADD_INDEX equals 1133, and that both are reachable from this class. Otherwise the chart would receive a different command. I'm not adding new constants, because duplicating existing ones would just create a second source of truth. The cycle-type guard and the parameters stay as they are. A test could intercept PostMessage and assert that the IDs sent are still 1156 and 1133.